Several Android job tests set view-model or control values, such as usernames, passwords, the demo switch, the smart-home light and slider, and the fetch count, straight from the test thread. On the phone, a value typed, switched or tapped lands on the main thread, and the bindings take it at once. A value set from another thread reaches the bindings later, after their own updates, and those updates can write the old value back. That makes these tests flaky.

The tests should apply such inputs on the main thread and wait for them, as the phone's screen does. One test file already has its own private helper for taps; the tests should share one helper instead. Any failure inside the action should surface in the test.

Right now Appear posts a block to the main looper through an Android Handler. The block sends disappearing and appearing to pages, then sets a ManualResetEventSlim in a finally. The test asserts the wait succeeds within 10 seconds, with the message "the main thread is busy". An exception thrown inside that block is lost, so a failing page event goes unreported. Elsewhere, one test file has a private Tap helper that does the same posting but captures the exception and rethrows it. Other tests assign values such as edit.Password.Value from the test thread, which races the bindings' own updates.

I want one public OnMain(Action) on JobApp. It posts the action, waits up to 10 seconds, and keeps the exception. After the wait it rethrows through ExceptionDispatchInfo.Throw so the original stack trace survives; the old Tap's plain throw loses it. Appear then becomes OnMain wrapping its page logic, and its failures now reach the test too. I prefer this to copying Tap into each test file, or making Tap public where it is: JobApp already owns the main-thread posting and is shared by every job test.

Then the private Tap and its now-unused Android.OS import go. Every test that writes to a view model or a switch and expects the bindings to keep the value wraps that write in JobApp.OnMain. Where a command must see the values right after they are set, as in the deliverer edit, I put the command in the same block. One edge case: calling OnMain from the main thread itself would block until the 10-second timeout, so only tests running off the main thread should use it.